Cutscene and task durations break when the device runs in a locale that uses a comma as the decimal separator, such as German. A duration typed as "1.5" is misread, saved in a culture-specific form, or throws. Durations should read and save the same way in every locale.

Right now PlayCustomMapAnimationInfoUIController builds its command data by calling float.Parse(duration.text).ToString(). Both calls use the current culture. Under de-DE the '.' is probably not taken as a decimal point, so "1.5" comes out as 15 or fails to parse, and any fractional value that does parse is re-printed with a comma. The command side, PlayCustomMapAnimation.ProcessCommandData, also parses with the current culture, so saved data ends up depending on the machine that wrote it. I'll pass CultureInfo.InvariantCulture to both the parse and the ToString. That way the stored text is always invariant, and the existing normalisation, where a non-number still throws, stays as it is.

Patching only this controller would not be enough. Every place that reads a duration has to agree on the format: CutsceneWait, CharacterSpeechBalloon, CharacterPlayAnimation, SomeTimeLaterTransition, the other info UI controllers, and the PayXStarWaitYMinute minute parsing in ExtendedQuestManager. Tests should set CurrentCulture to de-DE and assert that "1.5" round-trips as "1.5".